In the person add and edit dialogs, the buttons for editing departments and positions do nothing. Users need them to open the department or position list editor and then see the updated choices in the dialog, without losing the value they had already picked.

Today OnShowDepartmentEditViewCommand and OnShowPositionEditViewCommand have empty bodies, so pressing the buttons has no effect. There is now a dictionary-list editor, UniversalDictionaryItemEditViewPresenter, whose static Edit method opens the editor modally over a parent view for one UniversalDictionaryItemType. When the editor closes, Edit returns the list as it is then stored. I'll use that here instead of opening a separate view per list and re-querying afterwards. Each handler does three things. It reads the current DepartmentID or PositionID from DialogView, calls Edit with UserDepartment or UserPosition, and refills the choice with FillDepartments or FillPositions. It then restores the earlier selection with SetDepartmentEditValue or SetPositionEditValue.

The main edge case is that the chosen item gets deleted in the editor. In that case the restore should leave nothing selected instead of failing, and how the Set methods behave when the ID is missing still needs a look. The same handlers go into the sibling person presenter, and the company handler goes into the visitor presenter. A test should check that the selection survives a refill and is dropped when its item is deleted.